When the grid search opens, it filters rows by company by pasting the current company code into the SQL text whenever the condition ends in "=". The company value should be sent as a query parameter instead, the same way the search text already is. The filter results must stay the same.

In BuscadoresGrilla, the where clause comes from sentencia_where. When that is blank it becomes "CODEMPRESA = ". Any condition that ends in "=" then gets Principal.EmpCodigo concatenated onto it, so the company code ends up in the SQL string. The search term does not work that way: @BUSCAR is added through cmd.Parameters. Other classes are moving literal codes into named parameters as well, such as Empresa, Sucursal, sentCircuito and Auditoria, and this query should match them.

My plan is to append the placeholder @CODEMPRESA where the raw value used to go, and to bind Principal.EmpCodigo next to @BUSCAR. I am not touching the "ends with =" convention, because callers probably rely on it. I add the parameter every time, even when the caller supplied a full condition that has no placeholder in it. The query probably doesn't mind an unused extra parameter, but I will still check one case like that. A test should confirm three things: a blank condition returns only rows for the current company, a caller condition ending in "=" behaves the same way, and the search text still filters.